The shared test scaffolding can only build chapter 1 with its own chapter type. Any other chapter, chapter 3 included, gets the plain base type. Tests that exercise chapter 3's own behaviour therefore cannot run. Tests also run in parallel, while the engine and game keep static state, so they can interfere with each other.

Right now BuildChapter adds Chapter01 when the id is 1 and the base Chapter for every other id. Chapter 3 has its own Chapter03 class. That class probably expects a `world` object, and the scaffolding never sets it. I'll extend the type choice with a third case for id 3. After the Content object is created, I'll point Chapter03's `world` at `chapter.content`. The Content object plays the role of the chapter's world in these code-built scenes. That is simpler than building a separate world object, and it keeps activation of the content consistent. Whether Chapter03 needs anything more still needs a look.

The new test classes share static singletons such as Chapter.instance, Level.instance, EventManager events and the analytics log. xUnit runs test classes in parallel by default, so I'll disable parallelization with an assembly-level CollectionBehavior attribute in this shared file. A test should show that booting chapter 3 yields a Chapter03 whose `world` is the content object.